The price subscribe and unsubscribe handlers build their replies with the bare name PriceSubscriptionResponse. That name now probably resolves ambiguously or to the wrong type. Both replies should be the edge-server message type, so the code compiles and clients get the response they expect.

Today two paths create a PriceSubscriptionResponse by its simple name. One is the success branch of a subscription request. The other is the unsubscribe path, right after coreSDK_.UnsubscribePrices. Each fills request_id, instrument_id and status = SubscriptionStatus.Ok. With the wider changes, another type of the same name is probably reachable through this file's using directives. The simple name then either fails to compile or binds to something other than the message sent back to clients.

I could add a using alias at the top of the file or drop a using directive. Dropping a directive might break other references in the file, and an alias hides the choice far from where it matters. So I'll write out braredex.messages.edge_server.PriceSubscriptionResponse at both construction sites. That keeps the fix local and obvious. SubscriptionStatus stays unqualified, and I still need to check that it isn't ambiguous too. A test should subscribe and unsubscribe and confirm that each reply is the edge-server type, echoing request_id and instrument_id with status Ok.